The code that renders a raw layer, or its crop rectangle, into a 24-bit target appears twice. One copy sits inside the image viewer's RenderImage. The other sits in a second class that renders a temporary layer using its own crop fields. The two can drift apart. I want one shared rendering path so that crop, flip and copy behave the same everywhere.

RenderImage reads raw_ and croprect_ directly. It fills a bg job and dispatches to one of four routines. If crop is set and the rectangle has positive size, it uses Target24CropRotate or Target24Crop. Otherwise it uses the rotate or copy routines. The other class builds the same job from cropx, cropy, cropwidth and cropheight, checks the same conditions, and picks among the same four Module1 routines. The cleanest fix is to lift the body of RenderImage into an internal static method that takes the layer and crop rectangle as parameters. RenderImage then forwards raw_ and croprect_, and the other class passes its layer and CropRectangle.

The null checks on the layer and on target_ have to move into the static method, because the external caller may pass any layer. The crop test reads the passed rectangle, not the field. The other class also sets the job fields before checking crop, but since they are only used inside the routines, moving that setup into the crop branch should change nothing. A test should check that cropped and flipped output, and the uncropped copy, are unchanged on both paths.